The dino attack controller is hard to read and search because of misspelled names. The field holding the current target is spelled with a triple "r", the bite coroutine's parameter is spelled "victum", and the hit-effect local in the kill routine is missing letters. These make the code look careless and cause searches for the obvious spelling to miss them. I want these names spelled correctly and in consistent camelCase. Attacking, biting, turning toward targets and killing must behave exactly as they do now. Nothing outside this class should need to change.

The controller keeps one held target in a field declared as `Collider CurrrentCollider;`. It has no access modifier and no attribute, so it is private and not serialized by Unity. `AttackFire` and `BiteAttack` search for a new target only when that field is null and then store the chosen collider in it. `LateUpdate` reads it to turn the parent toward the target. `KillEnemy` branches on its tag and finally clears it. Two other names have the same problem. `ChewAndSpit` takes a `Transform victum`, and `KillEnemy` names its spawned hit effect `PlayeHitInstance`, which is PascalCase with a missing letter, unlike a normal local.

None of this is a behaviour bug. The names are misspelled and one of them uses the wrong casing, which makes the class harder to grep and to read. The fix is to rename `CurrrentCollider` to `currentCollider`, `victum` to `victim`, and `PlayeHitInstance` to `playerHitInstance`. Every use goes along with each rename: the null checks in both attack methods, the assignment when a target is picked, the tag checks and the `LookAt` in `LateUpdate`, every branch in `KillEnemy`, and the `Destroy` call on the hit effect.

I am keeping this to identifiers that live entirely inside the class. The field is private, the parameter only matters inside the coroutine, and the hit-effect variable is a local, so the compiler checks each rename completely within this file. Other odd names in the file are a different matter. `ReduceHeath` on `NPCSuperVillian`, the class name `NPCSuperVillian`, and the "SuperVillian" tag string all reach into other classes or into tag data set up in the editor. Renaming them would mean touching other files or scene data, so they stay as they are here. The method names `AttackFire`, `BiteAttack`, `KillEnemy` and `ChewAndSpit` also keep their spelling, since animation events or string-based coroutine starts may refer to them by name.

The edge cases are reflection and named arguments. The field has no `[SerializeField]`, so renaming it loses no inspector data in scenes or prefabs. Still, I should search the project for the old spelling, in case something reaches it by string. For the coroutine, only the parameter name changes. A caller that passes the transform positionally, or starts the coroutine by the string "ChewAndSpit", keeps working. A caller that uses a named argument `victum:` would stop compiling. The call is probably positional, but I will check where it is started.

The logic must stay exactly as it is. The held-target guard is still a null check. `turn` is still set when a target is picked. The `LateUpdate` tag list is still Enemy, Robot, TrafficCar and SuperVillian. `KillEnemy` still nulls the field at the end. `ChewAndSpit` still waits 1.5 seconds, unparents the victim only if it still exists, and then calls `AttackTarget(3)`. The hit effect is still destroyed after 0.3 seconds. I am only touching names, not comments about behaviour, so the existing comments stay accurate.

There is no logic to unit test, so the check is mostly that the project compiles and no reference to the old names remains. A short play session should confirm that behaviour is unchanged. A fire attack locks onto a target and the dino turns toward it once. A bite grabs only something close and releases it after the delay. `KillEnemy` applies damage or effects by tag and leaves no target held, so the next attack searches again.